The concurrency test for creating a service only once blocks on task results synchronously. That can deadlock or starve the thread pool and wraps failures in AggregateException, which makes them harder to read. It should await the tasks asynchronously and still check the same things.

ConcurrentRequestsCreateAServiceOnce is a synchronous void test. It starts two Task.Run requests and reads first.Result and second.Result to assert they are the same instance. Later it reads requested.Result and compares it with what initialized.GetService<IList<int>>() returns after InitializeServices. Reading .Result blocks a test thread while the factory may still be waiting on the ManualResetEventSlim. If the factory throws, the failure comes back wrapped in AggregateException rather than as the original exception. xUnit supports async Task tests and flags blocking calls in test methods, so that is the natural fix.

I make the method async Task and replace each .Result with an await. The assertions keep their meaning: same instance from both requests, and created stays at 1 after each phase. The awaits happen after the signalling logic, so the ordering that forces the race should be unchanged, though that is worth confirming. No other code needs changing.